When a material's fault SPA has several quality-trace records that need feedback, its appraisal, supplier and final SPA pass flags come out wrong. A "failed" result from one matching trace gets overwritten back to "passed" by a later trace in the list. Any single failing matching trace should leave the material marked as failed.

In the loop over faultSpaQuaTraceList, every trace with VQUATRACE == "1" and a non-empty VQUATRACECODE first sets material.VQUATRACEPASSJ, VQUATRACEPASSG and VQUATRACEPASSZ to "1". Only after that does it check whether the trace matches this material on NCLMID, NFAULT, NFAULTDETAIL and NSPA, and if so it lowers flags to "0" where the trace failed. Because the reset runs on every qualifying trace, a "0" written for one trace is wiped out by the next qualifying trace, whether or not that one matches. The result depends on list order, which is wrong.

I want the defaults applied once, on the first qualifying trace, with a local flag tracking that. I could move the defaults to before the loop, but that would also set "1" on materials with no qualifying trace at all, which today keep whatever values they already had. The local flag keeps that case as it is. A test should use a matching trace with VQUATRACEPASSJ "0" followed by another qualifying trace, and check that the material's J flag stays "0".